The department master adapter (IntegrateEmsb) no longer builds now that the API-side entity and condition classes live in the integration namespace, and the shared transaction-scope, query-operator and business-status values have been renamed. The adapter has to be brought in line with those moves so it compiles and keeps its behaviour. Batches should still run per item unless the query explicitly asks for one transaction. Conditions should still copy the code only when an operator is set. Lock results should still be filled only on success. If this is left broken, department create, modify, erase, find and lock through the integration API are all unavailable.

Today IntegrateEmsb derives from PelrinixAccessor with the unqualified BEMasterBumon and BEMasterBumonCondition as the internal types, and Accessor.BEMasterBumon / Accessor.BEMasterBumonCondition as the API types. CreateCore, ModifyCore and EraseCore parse the transaction scope from the query with a default of UriTransactionScope.PerApi. They call the WholeTransaction batch method only when the scope is PerTransaction. CopyToPelrinixCondition copies BumonCode, BumonCodeCollection and the operator only when the operator is not WhereQueryOperator.Null. LockCore fills the BELock and entity lists, and serializes the result to XML, only when the status is BusinessStatus.Normal.

The API classes now sit in TORMETO.Pelrinix.Integration, the same namespace as this class. Names declared in the enclosing namespace win over names brought in by a using directive. So the bare BEMasterBumon now means the API type, and the internal one has to be written as BusinessEntity.BEMasterBumon. The Accessor prefix goes away. The sibling adapters IntegrateRkbn, IntegrateTkbn and IntegrateSyk get the same treatment, so this is a shared move and not local damage. The scope values also change across those adapters. IntegrateRkbn goes from Local/Container to Individual/Whole, which suggests the enum was unified and PerApi and PerTransaction probably no longer exist. WhereQueryOperator.Null becomes None and BusinessStatus.Normal becomes Success, probably for the same reason.

IntegrateTkbn used to handle the clash with using-aliases for the internal types. Its aliases are now dropped in favour of qualifying with BusinessEntity, so I follow that pattern rather than add aliases here. Tkbn also spells out TORMETO.Pelrinix.Integration for its API types. I don't need that: inside this namespace the bare name already binds to the API class, and the shorter form keeps the signatures readable. Every override signature must still match the base generic arguments exactly: FindCore, CreateCore, ModifyCore, EraseCore, both entity copy methods, CreateCondition, CopyToPelrinixCondition and LockCore. One missed spot would bind to the wrong class and break the override.

The behaviour must come out identical. A query with no scope still takes the non-whole path, because the default maps to Individual. Only an explicit Whole request sends the batch through the WholeTransaction methods. The null check in FindCore and the existCheck read in LockCore stay as they are. The mapping of PerApi to Individual and PerTransaction to Whole needs care. Swapping them would silently wrap every department batch in one transaction, or stop honouring an explicit whole-transaction request. The same care applies to None versus Null: the code must still be skipped when the operator is unset.

I still need to look at the using block at the top of the file. Whatever namespace or alias supplied Accessor is probably dangling now and should go, the way IntegrateRkbn drops its PelrinixAccessorInternal using. The comments in CreateCore and ModifyCore still speak of per-API and per-transaction scope. The rule they describe is unchanged, so they can stay, though rewording them to the new names would help. The factory calls take the internal list and BILockMasterBumonResult takes the copied API entities, so they need no change beyond the type names.

Tests should cover several cases. For create, modify and erase, a query without a scope reaches the plain batch method, and a query asking for the whole scope reaches the WholeTransaction variant. A condition whose BumonCodeCondition operator is None leaves BumonCode and BumonCodeCollection untouched, while a set operator copies Single and Collection. A lock whose status is Success produces serialized XML with locks and entities; any other status leaves BusinessValue unset. BumonCode, BumonMei and SokoCode survive a round trip through CopyToAPEntity and CopyToPelrinixEntity.